The scene scripts are hard to read because many local variables carry names that don't describe what they hold. In Korm, the target just reached in the drag handling is called `fmt`, and the dialog animator is `va`. Sibling scripts have the same problem: `pos`, `extPos`, `o1`, `prefab`, `m_seq1`, `kl`, `sn`. We want these locals renamed to say what they are, with no change in behaviour. That way the next person working on the drag-and-target flow doesn't have to decode each name first.

In Korm's update handling, a touch outside the dialog's rect fetches the dialog's Animator into a local named `va` and fires "enableHide". Further down, when a dragged source reaches its current target, the first entry of `targetPos` is cast to `myTarget` and held in `fmt`. Later lines use it several ways. They check `extPos` to snap the named object onto the background. They move the source indicator to its `pos`. They pass it to `execAction` in both branches: when further targets remain, and when the last one is reached. Nothing in the code explains `fmt`, yet it is the central object of that block. I'll call it `reached`, because the comment already describes it as the reached target, and `anim` fits the animator.

Only these two locals change. Their scope is confined to the blocks they live in, so no field, method signature, or string key moves. The literals "dialog", "Animator", "enableHide", "ind_src" and "ind_targ" stay exactly as they are. One thing to check is that `reached` doesn't shadow anything else in that method. Another is that every use of `fmt` gets caught, including both `execAction` calls. A missed one would fail to compile, so the compiler is a backstop. I'm leaving `mt` and `targPosition` alone, since they already read as "next target". I'm also leaving the odd indentation untouched to keep the change minimal.

The same cleanup goes into Dialog, Inkubator1, Kurica, Egg and Mices, renaming only local identifiers. A test here is mostly a regression check. Dragging a source to each target should still snap targets that have an `extPos`, and should still move `ind_src` and `ind_targ` as before. The last target should still run the "end" step and fade the target indicator. Tapping outside the dialog should still hide it.